When the cube is told to turn to 360 degrees, it never settles: the angle it reports wraps back to 0, so it never counts as having reached its target. The next turn, such as a quarter turn to 90, is then held back. A turn to 360 should finish like any other.

Right now, after each RotateTowards step of 7 degrees, the cube checks whether transform.eulerAngles.y exactly equals RotateAngle.y. Only then does it snap localRotation to Quaternion.Euler(RotateAngle) and treat the turn as done. Unity reports eulerAngles in the 0..360 range, so a target of 360 reads back as 0. The equality never holds, the turn never counts as finished, and a following Rotation call gets stuck behind it. Targets above 360, or negative ones, probably fail the same way.

I want to keep the exact test but make the comparison wrap-aware. Mathf.DeltaAngle gives the shortest signed difference between two angles, so 0 against 360 comes out as 0. A tolerance would also fix this, but it would change when the snap fires for ordinary angles, and I'd rather leave that as it is. A test should turn the cube to 180 and check it, then turn it to 360, issue Rotation 0, and check that it arrives at 90.